When the translator is installed flat, with renletro_acad_tran sitting directly in the runtime root instead of under an "app" folder, the plug-in looks for its config data one level too high. It should find the data folder beside the app, as it does for the "app" layout.

Today ResolveConfigDataRoot always takes the grandparent of the app directory as the runtime root and appends "data". For C:\rt\app\renletro_acad_tran that gives C:\rt\data, which is right. For a flat C:\rt\renletro_acad_tran it gives C:\data, which is wrong. The doc comment even says that it skips the "app" check that ResolveRuntimeRoot makes. So the two resolvers disagree on flat installs, and config is read from a folder that probably does not exist.

I will give it the same rule: step up to the parent only when the app directory's parent is named "app", compared case-insensitively. Otherwise that parent is itself the runtime root. I keep the existing null guard and the empty-string fallback. I am not calling ResolveRuntimeRoot directly because its exact inputs still need a look. The test runtime helper needs a flat option so a test can check that data resolves to Root\data in both layouts.